When the project leaves design mode, an object's script that exports alarm events from its start (Constructor) section does nothing, because the events store is not yet open at that point. Events should be available to scripts and conditions from the moment runtime starts.

Right now the events store opens in OnDesignModeChanged, once IsDesignMode is already false. The doc comment says it lives while the project runs, but the scripts and conditions start earlier, on the Starting step of the transition. So a Constructor section that calls AlarmServiceHelper.ExportEvents runs against a store that is still closed, and the export file is never written. The fix is to open the store sooner. OnDesignModeChanging already receives the ProjectItemState phases, and Creating comes before Starting, so opening there puts the store in place before any script runs. Closing stays in OnDesignModeChanged when design mode is entered again; only the runtime-side open moves.

I will also update the doc comment so it says when the store opens. To pin this down, I am adding a test: create a level alarm, give it a script whose ConstructorUser exports to a CSV, leave design mode, assert the file exists, then return to design mode. It would also be worth checking that OnDesignModeChanging is probably not called with Creating on the way back into design mode, so the store does not reopen there.